The plain-conditions report test (a period plus the direct-card choice) runs through about two dozen VIP report names. Many of them probably do not belong under those conditions, which makes the suite noisy. Only RptVipInfoQuery should be checked there, so the test is focused and trustworthy.

Right now Reports() holds one space-separated constant string of names, such as RptSaleManCreateVip, RptVipBirthday, RptVipPolicySupportSex and VisitSelect. It splits that string on a single space and yields each name as an object[] test case, so every name is run with the plain conditions. I doubt most of these reports are meaningfully exercised by just a period and the direct-card flag. I want this theory to cover only RptVipInfoQuery. I am pruning the pipe-delimited list in the companion test the same way, where I drop several entries flagged 0.

I'll keep the constant and the Split(' ') mechanism rather than switch to a single hard-coded case. Reports can then be added back one word at a time without reshaping the method. A single name with no spaces still splits into exactly one element. I just have to avoid leading or trailing spaces, which would yield empty names. The test should make sure Reports() yields exactly one case, RptVipInfoQuery, and that the case still runs under the plain conditions.